There is no test showing that saving a record alert message through the admin-side direct document storage lands the message in the admin database's record alert message table with its record time intact. We want that covered so the admin storage path cannot quietly break.

The storage tests so far work against a shared `_database` with `DirectDocumentStorage`. The admin path, `InsightDirectDocumentStorage`, saves a `RecordAlertMessage` for an `AdministratorUser`, and nothing checks where that row ends up or whether `RecordTime` survives. I want a fact that builds its own `TestDatabase` and loads both Admin.sql and Repository.sql from the MySql schema folder under the test base directory. It needs both scripts because the message probably touches tables from each. Building a fresh database avoids leaning on whatever schema `_database` has.

The test should save a message with a random id, a fixed name, a random alert id and a whole-second `RecordTime`. Then it reads `RECORDTIME` from `RECORDALERTMESSAGES` by `ALERTMESSAGEID`. Whole seconds sidestep precision loss in MySQL datetime columns. Since this is only a test, no production code has to change. I do still need to check that the schema files are copied to the output directory so the path resolves.